When policies are merged, a policy that leaves a numeric limit at zero, meaning "no limit", wrongly wins over stricter limits from other policies. For example, a local policy that requires a lock and a PIN but sets no maximum sequential length, similar pairs, idle lock time or PIN tries blocks an account policy's limits of 3, 2, 5 and 3. The merged result stays at zero, so the account's restrictions are never enforced. Later checks of whether the PIN must change also ignore a zero active limit. Zero should always lose to any real limit.

The merge helper combines limits by letting the smaller positive value win. It skips a policy whose value is zero. Otherwise it overwrites the active value only when the incoming one is strictly less than the active one. That works once the active value is already positive. When the active policy still holds zero, because the first policy merged set no limit, no positive value is ever less than zero. The zero sticks. This happens for MaxSequentialLength, MaxSimilarPairs, AppIdleLockTimeMinutes and MaxPINTriesForLock, which all follow the same "smallest wins" pattern.

The fix is to treat an active zero as unset inside the existing branch. The incoming positive value is taken when the active value is zero or when the incoming value is smaller. I keep the outer guard that ignores zero incoming values, so a no-limit policy merged later still cannot loosen an existing limit. I considered starting the active policy with int.MaxValue sentinels instead. That would leak sentinels into the result whenever every policy leaves a limit unset, and zero is the meaning the rest of the code expects. Adding the zero check in the same places is the smaller and clearer change.

The same mistake shows up in the check that decides whether the PIN must be changed. When the account sets a nonzero MaxSequentialLength or MaxSimilarPairs, the code flags a change only if the platform's active value is greater than the account's. An active zero means nothing was enforced when the PIN was set, so it is looser than any account limit. It should also require a change. I add the zero case to both comparisons. The other fields merged with "smallest wins" are not compared in this check, and I leave that part of the code alone. I should probably look at whether other callers read these merged fields with a similar "zero is smallest" assumption.

The test should merge a local policy that has LockAppRequired and PinLength but no numeric limits with the account policy, skipping no account. It should assert that the merged MaxSequentialLength, MaxSimilarPairs, AppIdleLockTimeMinutes and MaxPINTriesForLock equal the account's 3, 2, 5 and 3. The existing assertions that exclude an account should keep passing unchanged.